The totals routine that fills the GST/IGST, discount and amount boxes from the list view is hard to read. Every tax-rate and discount-percentage lookup wraps the text in two nested conversions to decimal, and values that are already decimal are converted again. This makes the arithmetic for the including-GST back-out and the compounding discounts harder to follow and check. I want this code cleaned up so each value is converted once, with no change at all to the totals, discounts or rounding that users see.

The routine loops over the rows of `LV` in two nearly identical blocks, one that adds tax into `txtTotGst` and one that adds it into `txtIGSTAmount`. In each row it reads the tax rate from sub-item 10 and the line total from sub-item 11, and builds `lineTax`. Then, depending on the branch, it either backs the GST out of qty × rate (`divvalues`, rounded to two places) or takes `totalValue` as it is. After that it applies the first discount from sub-item 8 and the second, compounding discount from sub-item 9. The comments describe that compounding: 10% then 5% on 200 gives 20 plus 9.

The problem is noise, not wrong results. The code writes `Convert.ToDecimal(Convert.ToDecimal(...Text))` wherever it reads a rate or a percentage. The inner call already turns the string into a decimal, so the outer call is the decimal-to-decimal overload and returns its argument unchanged. The code also passes `divvalues` and `totalValue` through `Convert.ToDecimal` again. `divvalues` is declared decimal, and `totalValue` is built as a product of `Convert.ToDecimal` results, so it is a decimal as well. All of these extra wrappers change nothing. They only make a reader wonder whether some hidden conversion or rounding is meant.

So I'll drop the outer conversion around every sub-item read and assign `divvalues` and `totalValue` directly where they are already decimal. I'll do this in all four discount branches and in both `lineTax` lines. I'm deliberately not going further. Parsing each sub-item once into a local per row would be a nicer structure, since sub-item 10 is read twice per row. The same goes for folding the four near-copies of the discount calculation into one helper. Both would be larger rewrites of a routine whose results people depend on, and they deserve their own careful change. The same applies to the behaviour the comments point out. One is rounding the running GST total at every step. Another is `totalDiscount` being a field that keeps only the last row. A third is `divvalues` and `final` being computed but unused in the excluding-GST branches. This cleanup should not touch any of those.

On edge cases, the string-to-decimal call is the one that remains, so parsing follows the same culture rules as before. Empty or malformed text throws exactly as it does now. `Convert.ToDecimal(decimal)` does no rounding and no scale change, so removing it cannot shift a value by a paisa. The operator order in `divvalues` also stays the same: divide by rate plus 100, multiply by 100, then round. So does the order in the discount lines: multiply by the percentage, then divide by 100. That keeps decimal intermediate precision identical.

Nothing else needs to change with this. The text boxes, sub-item indexes and the branch conditions stay the same. No other file calls into these expressions, since they are local arithmetic inside the loops.

A test should pin down that the totals are unchanged. That means loading a few rows with known rates and discounts and checking `txtTotGst` or `txtIGSTAmount`, `txtTotDisAmount` and `txtTotalAmount` against values computed with the current code. It should cover both the including-GST and excluding-GST paths. The comment's own example, 10% then 5% on 200 giving a 29 discount, is a good fixed case. A rate that makes the back-out division non-terminating, such as 18, checks that the two-place rounding comes out the same.